The guild hall upgrade test checks that the gang level reaches 2 and that wealth and feats are used up. It never checks what the player is told. I want it to confirm that an "upgrade started" notice appears, then a "Guild hall upgraded" notice, so a regression in these messages gets caught.

Right now the test clicks btn1 in the dialog and waits up to 300 for gang.Level to become 2. Then it asserts that Wealth is 0, waits for myGang.feats to reach 0, and waits for SociatyHall. Nothing looks at the notification displayer. So if the start or finish message were broken, empty, or given the wrong arguments, the test would still pass. The start notice probably comes from MsgConfig 254, with the hours left filled in, and the finish notice from 173, with the building's name.

I'll query "show UI_Root/WinRoot/CT2/MsgDisplay/m_NtfDisplayer" through MainCity.Do and poll it with MainCity.Run, so each notice gets the same 300 wait as the level and feats checks. In this test the upgrade finishes at once, so the hours argument should render as 0. The check looks for the exact text "Upgrade started: done in 0 h" and then "Guild hall upgraded". That pins down both the wording and the substituted values. I use a Contains check on the text attribute rather than matching the whole node, because other attributes may vary. The notices are checked right after the level change and before the existing wealth and feats assertions, which stay as they are.